The avatar class has confusing and misspelled names. The public direction field is spelled `avatarDirecion`. A local flag called `cargarAvatarHO` says nothing about its meaning. The three rotation locals are named `rotationRotationY/X/Z`, and two of them feed the wrong axes: the "Z" value drives the Y-axis rotation and the "Y" value drives the Z-axis rotation. A comment has to warn readers about this. I want the names to say what they mean and match the axes they turn. The avatar's on-screen orientation for every direction must stay exactly the same.

Today the avatar update sets three locals, `rotationRotationY`, `rotationRotationX` and `rotationRotationZ`. Their values depend on which of eight exact grid vectors `avatarDirecion` equals, with a menu fallback and a zero fallback. The world matrix is scale, then `CreateRotationX(rotationRotationX)`, then `CreateRotationY(rotationRotationZ)`, then `CreateRotationZ(rotationRotationY)`, then translation. The names are crossed against the axes. A comment says so, but anyone editing a branch has to translate in their head. For example, the ±PI/6 in the side directions is really a Y-axis turn, and the PI in the menu case is also a Y-axis turn.

The fix is naming only. I call each local after the axis it feeds: `rotationX`, `rotationY`, `rotationZ`. Every value that used to sit in `rotationRotationY` moves to `rotationZ`, and every value in `rotationRotationZ` moves to `rotationY`. X stays as it was. The matrix call then passes `rotationY` to `CreateRotationY` and `rotationZ` to `CreateRotationZ`. I keep the multiplication order exactly as it is: scale, X, Y, Z, translation. The resulting matrix for every branch is therefore numerically identical. The warning comment about mismatched names can go, and the row-vector ordering comment stays. Another option is to keep the old names and only swap the arguments in the matrix call, but that would change which axis each value turns. Reordering the matrix factors would alter the final orientation too, since rotations don't commute, so neither is acceptable.

The same cleanup covers the other names. `avatarDirecion` becomes `avatarDireccion`, which fits the Spanish used elsewhere, such as `UltimaDireccionValidaPersonaje`. The flag `cargarAvatarHO` becomes `avatarDelGamerCargado`. It is set only when the signed-in gamer's avatar is built, and it decides whether to fall back to a random one. The new name states that directly. The logic around it, including the `signedin` check, is untouched.

The direction field is public, so renaming it breaks every caller. The player's `ActualizarAvatarYSombra` assigns `dBase.manejadorAvatarJuego.avatarDirecion` and needs updating. Other references to the field probably exist elsewhere, and I still need to search the whole project for them, including any reflection or string-based lookups. Those would not fail at compile time. The rotation locals and the flag are private to their methods, so they carry no outside impact.

The edge cases come from the exact `Vector2` equality, which stays. Only the unnormalised grid vectors such as (1,1) match, and anything else falls to the menu or zero rotation. Since I am not touching the comparisons, that behaviour is preserved. What I must double-check is each branch's swap. The entries are: the side directions with ±PI/6, the negative-Y diagonals with 2PI/3 tilt and quarter-turn offsets, the (1,1) case with `2PI - PI/4`, and the menu branch where PI now sits in `rotationY`. If even one value lands on the wrong axis, the avatar faces the wrong way in that direction only, which is easy to miss visually.

A test should pin down the `avatarRenderer.World` matrix for each of the eight directions, plus the menu and default cases, with fixed scale and position. It should confirm the matrices equal what the old code produced. That equality is the whole contract of this change. A compile of the full project also confirms that no stale reference to `avatarDirecion` remains.